Several controller tests open the same one-channel 8-bit test volume with the same three setup steps: write a TIFF stack to a temp folder, build the example scene, and assert that it loads. That boilerplate is copied into every test. I want one shared way to get a loaded scene from a width, height, depth and voxel function, so the tests read more clearly and stay consistent.

Each of these tests calls VolumeFiles.WriteStack with a file name under TempFolder, always with 1 channel, 8 bits and 1 frame. It passes a five-argument lambda that ignores c and f. Then it calls ExampleScene.Build and asserts RunUntilLoaded. The projections test builds its path with a fully qualified System.IO.Path. The other tests import System.IO just to get Path.

I'll put a static helper on VolumeFiles that takes w, h, d and a Func<int,int,int,int> of x, y, z. It writes the stack, builds the scene, asserts that it loads, and returns the scene. Keeping it next to WriteStack is better than adding a base class for the tests. VolumeFiles then needs the Xunit and Diva.Example usings. The per-test file names (r.tif, c.tif, v.tif) all become v.tif in the temp folder. That is probably fine if TempFolder hands out a fresh directory each time, but I should check that. Each caller keeps its own dimensions and value function, so what the tests check stays the same. After the switch, the System.IO usings that are no longer needed get removed.